The ground and shadow scrolling code in MiniGameBase converts the player's heading from degrees to radians with a bare literal, 0.017453292f. That number is hard to recognise and easy to mistype. Readers should see at a glance that it is a degree-to-radian conversion, and the behaviour must stay the same.

In MiniGameBase's update, I compute cRad twice from player.angle, once for the ground material and once for the shadow material. Both times I multiply by 0.017453292f, which is π/180 written out by hand. Unity already has this value as Mathf.Deg2Rad, so the literal only makes the reader check the digits themselves. AirPlane has the same pattern: 0.017453292f when it builds its thrust direction, and 180/3.1415927f in the bounce angle math. I'll switch those to Mathf.Deg2Rad and Mathf.PI at the same time so the conversions read the same across files.

I could also fold the two identical cRad assignments into one, but that goes beyond a naming cleanup. I'll keep the structure as it is and only replace the constant. Mathf.Deg2Rad is a float that should equal the literal, or be within float rounding of it. A check would confirm that the ground and shadow offsets, and the scroll amount from player movement, come out unchanged for a few sample angles.